The scale-reading code in the point-of-sale form sometimes throws an ArgumentOutOfRangeException. This happens when a serial frame arrives only partly in the buffer, with the start and end markers present but too few characters after the start marker. The tag-extraction helper fails the same way when the closing tag is missing. Incomplete data should be ignored quietly until a full reading arrives, and the sale screen should not crash.

Both weight parsers check that BufferLeitura holds a char 2 and a char 3. Then they take a fixed-width Substring that starts at the char 2 index: one reads 5 characters at offset +2, the other reads 6 at offset +3. Holding both markers does not mean the buffer is long enough, because the char 3 can come before the start marker, left over from an earlier frame. In that case Substring runs past the end and throws. My fix is to return early when BufferLeitura.Length is less than indexResponseStart + 7 in the first parser and indexResponseStart + 9 in the second. That is exactly offset plus width in each case. Returning leaves the buffer untouched, so later serial data is appended and the next pass parses a complete frame. Clearing the buffer would lose a reading that is still arriving.

The tag helper computes endIndex with IndexOf(tagEnd, startIndex). When the end tag is absent, endIndex is -1 and the Substring length goes negative, so I return an empty string in that case. Callers probably treat empty as "no value", but that still needs a look. A missing start tag is a separate problem that I leave alone. A test should feed truncated frames, and a string with no end tag, and check that nothing throws and that a complete frame still yields the weight.